The tree explorer form carries a bit of dead state and duplicated logic. In treeView_MouseDown, a field remembers the last real-time node that was clicked, but nothing ever reads it. The connect and disconnect handlers each carry an identical loop that clears the highlight and controller flag on every sibling host. The doc comment on the expand handler also names the wrong thing as being set by mouse-down. I want these cleaned up with no change in behaviour, so the controller-marking rules live in one place and the comments describe what the code really does.

Today treeView_MouseDown does two things. It sets m_mySelectedNode from GetNodeAt at the mouse position. Then, if that node is not null and its nodeInfo tag says isRtNode, it copies the node into m_rtNode. Nothing in the code I am touching ever reads m_rtNode, and the summary comment only says the handler "keeps" it. I still need to search the rest of the class to confirm there are no other readers. If it is unused, I drop both the field and the branch, and the handler reduces to the single GetNodeAt assignment. Dropping the branch also removes the cast of Tag to nodeInfo there, which was the only thing in the mouse-down handler that cared whether a node's tag was set.

The connect path calls ntxSetRtNodeController with the host name. The disconnect path calls it with an empty controller name. On E_OK, both walk m_mySelectedNode.Parent.Nodes, setting BackColor to m_notControllerColor and isController to false. Connect then marks the selected node with m_controllerColor and isController = true. The two loops are word for word the same, so I move them into a private method, clearControllers. The comment about isController changing with the colours goes on that method, so it is stated once. I keep it as a parameterless method working on m_mySelectedNode rather than taking a node argument. Both callers already depend on that field, and this keeps the call sites trivial.

The ordering in the connect path has to survive the refactor. The clear must run before the selected node is recoloured, otherwise the loop would wipe the new controller mark. Calling clearControllers at the same spot the loop sat keeps that order. Both clears stay inside the E_OK guard, so a failed ntx call still leaves the tree untouched. One edge case stays as it is: m_mySelectedNode.Parent would be null for the root. That is no different from today, and the helper neither adds nor removes that exposure.

The treeView_AfterExpand summary says the mouse-down "sets e.Node", which makes no sense. Mouse-down sets m_mySelectedNode, and the point of that sentence is why the handler uses e.Node instead. I fix the wording to name m_mySelectedNode. I also trim the MouseDown summary so it no longer mentions m_rtNode.

For testing, I want to check that after a successful connect exactly one sibling has the controller colour and isController true, and all others are cleared. After a successful disconnect, every sibling should be cleared. After a non-E_OK result from either path, no colours or flags should change. Clicking a real-time node versus a host should behave the same as before.